The utility and Swing helper code is cluttered with casts that do nothing. Line-number attributes wrap plain integer literals in `(ushort)`, even though nearby methods already pass bare literals. Arguments are upcast to interfaces or base types they already satisfy: `(FileVisitor)`, `(CopyOption)`, `(AbstractButton)`, `(Format)`. The noise makes the file-copy logic and button factories harder to read, and it draws redundant-cast warnings. I'd like these casts dropped so the code reads consistently. Compiled behaviour and attribute values must stay exactly as they are.

In FileHelper, several members carry `LineNumberTable((ushort) N)`. These include `retryDelay`, the constructor, and the `CopyDirectoryVisitor` constructor. The visitor's `afterDirectory`, `onFileFailed` and the four synthetic `FileVisitor` bridge methods have the same form. Elsewhere in the project the same attribute is already written as `LineNumberTable(124)` with no cast, for example in ButtonFactory. So the uncast form compiles against this attribute, and the casts are inconsistent rather than required. Beyond the attributes, `copyDirectory` hands `new CopyDirectoryVisitor(targetDir, srcDir)` to `Files.walkFileTree` through a `(FileVisitor)` cast. The visitor's file handler also builds a `CopyOption[1]` whose single element is cast from `StandardCopyOption.REPLACE_EXISTING`.

None of these casts changes anything. An integer literal such as 62 or 137 is a constant expression within the range of `ushort`. C# converts it implicitly, so the attribute gets the same value either way. `CopyDirectoryVisitor` supplies the `FileVisitor` methods (`preVisitDirectory`, `visitFile`, `visitFileFailed`, `postVisitDirectory`), so it presumably already implements that interface. Passing it where a `FileVisitor` is expected is an implicit reference conversion. `StandardCopyOption` is a `CopyOption`, so the array initializer accepts it directly. The casts are pure noise, and compilers or analysers flag them as redundant.

I could add a cast to every remaining `LineNumberTable` usage for uniformity, but that makes things worse. The bare form is already the common one, and some usages take a byte array, where a cast would not even make sense. Removing casts is the direction that gives one consistent style.

The subtle part is overload resolution. Dropping `(ushort)` is harmless only if the attribute has no other integral-parameter constructor that a bare `int` literal would now prefer. I still need to check the attribute's constructors. The existing uncast usages strongly suggest the literal resolves to the intended one. For `walkFileTree`, the other overload I expect takes an option set and a depth as well, so a two-argument call stays unambiguous. For the `Format` cast in FileSizeObject, `numberFormat` is a `NumberFormat`, which probably inherits `format(Object)` from `Format`. I need to confirm that dropping the cast doesn't bind to a more specific `NumberFormat.format` overload, such as one taking a double or long. The argument is a boxed `java.lang.Double`, so it should still resolve to the object overload. The ButtonFactory `(AbstractButton)` casts on `new JButton(...)` are plain upcasts for parameters typed `AbstractButton`. The outer `(JButton)(object)` casts on the return values stay, because they narrow the result.

The same cleanup covers the other touched files: LaF, the layout manager, TristateComboBox, DateObject, FileSizeObject and ButtonFactory. Each has the same `(ushort)` pattern or the same kind of upcast. I'll leave logic, comments and attribute values untouched. In particular, the retry-delay arithmetic and every line number keep their current values.

Since this is behaviour-preserving, a test should pin down the observable results rather than the syntax. `copyDirectory` should still create the target directory and reproduce a nested tree with file contents. It should still overwrite existing target files, which is what the REPLACE_EXISTING option guarantees. Reflecting over the cleaned-up methods should show the same line-number values in their `LineNumberTable` attributes as before. The button factory methods should still return the same configured `JButton` instances. `FileSizeObject.toString` should format sizes identically. A clean build with no new warnings confirms the rest.